In MainMenu, the field counting how many times UnlockLevels has been called is named `i`. That name says nothing about its purpose, which is counting clicks before the later level buttons become interactable. It should be renamed so readers can tell what it tracks, with behaviour unchanged.

MainMenu keeps a class-level `int i=0`. Every call to UnlockLevels increments it. Once it is above 30, that call and every later one make LevelButtons 1 through 19 interactable. A one-letter class field reads like a loop variable, and nothing near it explains that it is a click counter for a hidden unlock. The same cleanup is happening in PlayUI, where `j` becomes `steerMode`, and in Gameplay, where `i` and `j` become `soldierIndex` and `zoneSteps`. So I am naming this one `unlockClicks`, to match what it counts.

This is a pure rename. The initial value, the `> 30` comparison and where the increment sits all stay the same. I still need to search MainMenu for any other read of `i` so none is left dangling. The field is private, so other classes shouldn't reference it, and the compiler will catch any miss. No new test is needed beyond confirming that the 32nd call still unlocks the buttons.